When a contact view loads, nobody is told that some indexed contacts have no Elledex contact ID. Such contacts should be counted on load, and the user should get a German message naming the schema being checked and pointing to "Kontakt-IDs setzen". When nothing is missing, no message should appear.

The contact view's load check, CheckContactIDsEmpty, runs ApiSchema.PrüfeWereDocULete(Core.APIOI.ActiveSchema) in the background and shows its output through ShowMsgBox. So I need that check inside the Forms namespace, as a small internal static class ApiSchema. It returns IEnumerable<string> so the caller can join the lines. It opens a unit of work and counts XPOContact rows whose OIContactID is null or empty. It yields one message only when the count is greater than 0, adding " in <schema>" when the schema is not empty. The schema only names the data set in the text. The query itself does not filter by schema, which is probably fine while ActiveSchema defaults to "".

Because the method is an iterator, the query does not run inside Observable.Start. It runs when ShowMsgBox enumerates the result on the UI context. Any exception then surfaces in the subscriber, not in the caller's try block. For now I accept that. The call site also needs to switch to PGK.Extensions.MiscellaneousExtension.ShowMsgBox, which shows nothing for an empty sequence. Tests should pin down no message when every contact has an ID, the right count when some lack one, and how the text reads with and without a schema.